After an upgrade, success or failure, the generated master script file is left on disk, so temporary files pile up on every run. The SqlCmd runner's connections can also fail because they are built from a string read back off a live connection.

Both upgrade paths write a master script to `masterScriptPath`. Each path returns a `DatabaseUpgradeResult` from the success branch and from the catch, but neither ever removes the file. A `finally` on each try deletes it whatever the outcome, including the failure result built from `ex`. `File.Delete` does not throw when the file is missing, so a failure before the file is written is fine. I still need to check that `masterScriptPath` is declared and assigned before each try, because a null path would throw from the finally and hide the real result.

Separately, the `SqlCmdScriptRunner` factory reads `connection.ConnectionString`. The comment says the runner is built from the captured string, yet the code reads the property off a connection that may already be open, which probably no longer carries the password. Using the captured `connectionString` matches the comment. Tests should check that the master script file is gone after both a passing and a failing upgrade, and that the runner can open a connection using SQL credentials.